The insurance company form does not list the companies already saved. The record selector has nothing to pick, so an existing company's details cannot be opened or edited. The selector should start on a blank entry for a new company, followed by the saved companies in name order. Choosing one should fill the name, email and address fields from that company's record.

On load the form sets cboInsComInsType.SelectedIndex to 0 and relies on SelectedIndexChanged to clear the fields and load the record for that entry. I don't see where the selector, or the cboExistingICName list used by the save, gets its items filled beforehand. Probably both are empty at that point, so there is no first entry and no company to choose. I'll fill both from Insurance_Maintenance, reading InsID as the value and IC as the text, ordered by IC. Each list starts with a Combo_Item of ID 0 and empty text, meaning a new company. Both lists need the same contents, so one helper that takes the ComboBox is simpler than two copies of the query. I'll select index 0 on cboExistingICName before the selector's index is set, so the handler probably sees a consistent state.

Edge cases: with no companies saved, only the blank entry exists, so index 0 is still valid. A null IC becomes an empty string through the concatenation. Errors are reported through CreateErrorEMailMessage. The connection is opened only if it is closed, and it is always closed afterwards. A test should insert a company and open the form, then check that the selector sits at index 0. It should then pick the company by its InsID and check the name, email and address text.